When a match ends, a player the server reports as still connected is not recognised as the winner or as the loser of a match played to its end. Because of this, the result and the rematch offer come out wrong. Connected players should count as those finishers, so wins are credited and a rematch is asked only between them.

The status enum currently gives Connecting and Connected their own values, placed between TIMEOUT and FAILED_TO_RECONNECT. The alias CONNECTED points at Connected. So a player whose end-of-match status reads CONNECTED is neither Won nor Lost. Code that picks the winner (PrmMatchEndCmd treats a CONNECTED player as the winner) and the rematch check in AfterMatchStateCtrl then disagree about who finished. I'll drop the separate members and alias them instead, the way DROPPED and DISCONNECTED already alias Disconnected: Connected becomes Won and Connecting becomes Lost. CONNECTED follows automatically. A doc comment will say why.

Dropping two members shifts the implicit value of FAILED_TO_RECONNECT and anything after it, unless those values are explicit. Anything that stores or sends the numbers needs a look. Switches with separate Connected and Won cases will no longer compile and must be merged. A test should check that beating a player who gives up credits the owner as Match.Winner. A second test should check that two players who ask for a rematch after a give-up are refused.